The memory and GC-handle helpers in Module1 are cluttered with casts that do nothing. Each place that allocates or retargets a GCHandle spells out an (object) conversion on the target, even the null placeholder, and the allocation wrapper casts the PSolMemAlloc result to void*. These read as if a conversion were needed, which makes the code harder to review and invites copy-paste of the same noise into new helpers. I want these helpers tidied so they state only what matters, with no change at all in what they do, allocate or store.

Today the allocation wrapper near the top of Module1 returns the result of PSolMemAlloc wrapped in a (void*) cast, after an unchecked narrowing of size to uint. The handle helpers fall into two groups. Some, such as SetModelRepresentationTarget, SetModelDefinitionTarget, the one that leaves a null target, and the one that overwrites an empty slot, call GCHandle.Alloc and write the handle's pointer into the slot. The others, such as SetStaticBuilderTarget, SetRevitMetaComTarget, SetParametricContextTarget, SetScriptingRootTarget and the document retargeting helper, rebuild a GCHandle from the stored long and assign handle.Target. Every one of them casts its argument to object first.

None of those object casts has any effect. Each target is a reference type (StaticBuilderData, RevitMetaComNet, ParametricContext and the others), and GCHandle.Alloc and the Target setter take object, so the compiler already performs the implicit reference conversion. The (void*) on the allocation result is redundant in the same way, assuming PSolMemAlloc returns void*, which I should confirm from its declaration. The casts are noise that hints at a conversion that isn't happening.

I'll simply delete the casts and keep every call, narrowing, pointer write and retarget exactly as it is. I'm not reworking the two groups into one shared helper, even though the repeated "rebuild GCHandle, set Target, return d" shape invites it. That would be a structural change in code that native callers depend on, and it goes well past what is being asked. The unchecked (uint) narrowing of size in the allocation wrapper is a real conversion, not decoration, so it stays, along with the comments around it. The comments that explain allocate-new versus retarget-existing also stay, because they still describe the behaviour accurately.

The one edge I need to check is GCHandle.Alloc(null) once the (object) is gone. A bare null has no type, so overload resolution must still pick the single-argument Alloc(object). On the target framework that is the only single-parameter overload I expect, so the call stays unambiguous, and the compiler will report it if that assumption is wrong. The same question applies to the (void*) removal: if PSolMemAlloc turned out to return something other than void*, such as IntPtr, removing the cast would not compile rather than silently change meaning. So a clean build is the real check here.

I'm not changing any signatures, so callers elsewhere in the project need no changes. Other files may repeat the same redundant-cast pattern, and they could use the same tidying later, but that isn't required for this work to be correct.

For tests, the point is to pin down that behaviour is unchanged. A round-trip test should allocate a handle with a null target, retarget it through each SetXTarget helper, and check that the slot's stored long is identical before and after, and that GetRevitPlugin-style lookups return the new target. A second test should cover the allocate-new helpers, checking that the stored handle resolves to the passed object and can be freed. A small allocation through the wrapper, freed with FreeMemory, confirms the memory path still links and runs. If the project already has tests of this kind, running them unchanged is enough.